In the chrome check routine, the local flag that records whether ATOI_UICHROME_NO3D is set to "1" is named `nd3`. That reads like a typo and does not say what it means, so anyone reading the page list or the press-walk steps has to look back to work it out. Give it a name that plainly says "no 3D pages". Behaviour must stay exactly the same: the same pages are captured and the same steps are pressed or skipped.

Right now `ChromeCheck` reads ATOI_UICHROME_NO3D once into a bool called `nd3`. It is true only when the value is exactly "1", as the comment above it says. That one flag is used in three places. It picks the shorter page array, which leaves out makeup and demo. It guards the "demo の ←" press. It also guards the block that opens makeup from the actor page and comes back. The name `nd3` matches neither the environment variable nor the idea behind it, so `no3d` is the obvious choice. It mirrors the NO3D part of the variable name and reads naturally in `if (!no3d)`.

This is a pure rename inside one method. The variable is local, so nothing outside it can refer to it. I also leave the comparison with "1" and both page arrays alone, so the rules for unset or other values stay the same. The risk is missing a use. Any leftover `nd3` would fail to compile, so the build itself confirms the rename is complete. No new test is needed. At most, a check run with the variable unset and another with it set to "1" should still give the same page set and press sequence as before.